The project's custom inspector attribute and related helpers still carry the old "Howin" prefix. That prefix no longer matches the framework's current name, and the mix makes the code base inconsistent. Every use of the old prefix, including in MovieEndPlayerHandler's labelled fields, should follow the new name, and the inspector labels, tags and defaults should behave exactly as they do today.

MovieEndPlayerHandler marks each of its tunable fields with the HowinInspector attribute. That covers the player stop position and rotation, the snowboard stop position, rotation and scale, and timeGap. The attribute supplies a Chinese label and, on two fields, a tag ("角色", "滑板") that groups them in the editor. The framework types are being renamed from the Howin prefix to Dortanor across the project, so these attributes must point at the renamed DortanorInspector. Other scripts such as LevelMgr, ItemRepeat and MainPlayerSelect need the same switch, along with the logging and singleton helpers DortanorLog and DortanorInstanceEasy. BaseItem's randomizer parameter moves to DortanorRandom.

This is a straight rename, not an alias. Keeping a HowinInspector shim would leave the inconsistency the task is meant to remove. Label text, tag values, the method argument where it is used, and field default values all stay exactly as they are, so serialized scene values and editor grouping are unaffected. I still need to search the whole project for leftover Howin references, because any one missed would break compilation. The real check is that the project builds and that the inspector shows the same labels and tags.